The test scenes built in code give many objects names that contain spaces, such as "front wheel", "left snow", "Main Camera", "camera place", "start gate" and "health bar". The host command line splits each line on spaces, so a command can't refer to any of these objects by name: the name breaks into several words. Scripted checks against the skier and runner scenes therefore can't reach the wheels, camera, gates or health bar. Every object that the scenes name freely should be reachable by a single-word name. Names that game scripts compare against must keep working as they are now.

Scenes sets up the skier and runner levels by creating objects through Obj and Emitter and giving each a string name. Host.Do turns a command line into words with line.Split(' ', StringSplitOptions.RemoveEmptyEntries), then switches on the first word. Any name with a space in it becomes two or more separate words. An object called "camera place" or "finish gate" can't be named as one argument, so commands that look an object up by name can't reach it.

Most of these names are only labels the scene builder picked, so the direct fix is to make them single words. I'll use camelCase where the old name had two words: frontWheel, backWheel, leftSnow, rightSnow, skierMesh, cameraPlace, healthBar. Where one word is clear enough, I'll shorten: "Main Camera" becomes camera, "start gate" becomes start, and "finish gate" becomes finish. The start and finish objects keep the tags they already pass to Obj ("start", and "stop" or "Untagged" depending on level), so tag-based logic stays the same.

Renaming can't cover every case. "Bip01 Pelvis" has to stay exactly as it is, because a trigger script compares other.gameObject.name against that string. The "ragdoll" prefab name and the "New Animation" clip key also stay unchanged. So the command parser needs a way to take a name that contains a space. Double quotes are the simple answer: Host.Do matches either a quoted run or a run of non-space characters, and drops the quotes from the quoted one. I'm not quoting every name instead of renaming, because single-word names keep commands short and make quoting the rare case.

Before renaming I need to check that no game script finds these objects by their old names, for example through GameObject.Find("Main Camera") or a lookup of "health bar". If any does, renaming would quietly break it. Camera lookups by tag rather than name probably don't depend on the old string, but that still needs checking. Any existing command scripts that use the old spaced names will also need updating to the new ones.

A test should confirm that each renamed object can be found by its new one-word name in both scenes. It should also check that a quoted argument like "Bip01 Pelvis" reaches Host.Do as a single word, and that unquoted words and repeated spaces still split the same way they do now.